Claiming a completed mission set at the checkpoint should play the reward sound. At present the mission claim test checks the coin payout, the next set and the return of continue, but nothing checks that the reward sound plays without a sound lookup error.

The test CompletedMissionSetIsClaimedAtTheCheckpoint clicks MissionsClaim and then checks the coin total, the empty CompletedMissions, the new ActiveMissions and the ChallengeSetsCompleted stat. It never looks at sound. A missing or misnamed entry in the sound table would probably only write a log message mentioning SoundEntries, so the test would still pass. I want the claim to play its reward sound, and the test should fail if that sound cannot be resolved.

I'll set Engine.Log to a handler that collects each message into a list just before the click. After the claim checks, I'll assert that no collected message contains "SoundEntries". That keeps the check narrow, so unrelated log noise doesn't break the test. The van part purchase test gets the same guard through world.Errors. Whether the claim code actually plays the reward sound still needs a look. The test comment should mention the sound too.